Three problems in the BSE OTR/CP-deals export. OTR file comparison pairs dealer lines with exchange rows on the wrong column. Every dealer line whose type code belongs to an exchange row should match it, and the matched row should carry the summed dealer amount and the dealer's item type. When the comparison fails, the reported line number is wrong: it must equal the line in the logged stack trace. Cpdeals also aborts right after its exchange-parameter lookup even when that lookup succeeds. It should get past its lookups, and its failures should keep being reported clearly.

In `OtrFilecomparision`, each dealer line is looked up in the exchange table with a `Select` filter on `model_code`, `pli_price_line_item`, `oem_model_code` and `pli_item_type`. The value used for the last condition is `lcpliitemtype`, the dealer's type letter (the trailing "L" or "O" on a dealer line). The exchange table keeps that letter in `first_char`, not in `pli_item_type`. So the condition compares a letter against the wrong column, and lines that belong to the exchange row are left unmatched. The fix is to filter on `first_char`. I keep the quote doubling the other conditions already use. I am not adding a second lookup path, because the filter already expresses the intended key and only that one column is wrong.

The comparison's catch block builds the line number by taking `IndexOf("line") + 6` into the stack trace. The text after "line" is a space and then the digits, so the offset should be 5. With 6, the first digit is dropped and the reported number is wrong. The fix is that one offset.

In Cpdeals, each call to `getExchangeparameter` and `getSettlementmaster` is followed by a check that the first two characters of `gcErrormessage` are "00". The nearby comment says the same. The shared routines probably report success with an "OK" prefix, so this check treats a successful lookup as a failure. Cpdeals then never gets past the exchange-parameter step. I'll change all three checks, and their comment, to "OK". It is worth a look whether other callers in the project test the prefix the same way.

The test for the comparison should use a realistic case. There are two exchange rows, and the second is "Z". Two dealer lines share its model, line item and letter "L" and have amounts 100 and 50.25. A third dealer line has the same model and line item but amount 80 and the letter "O". After the run, the first exchange row stays at flag 0. Row "Z" is flagged 1, its `exp_amount` is exactly 150.25, and its `pli_item_type` is "7". The dealer flags read 0, 1, 1, 0 in row order, which shows that the "O" line is rejected only because of `first_char`. I compare `exp_amount` without converting it first, so the test also checks the stored type and the exact sum.

For the line number, I'll feed a dealer file whose data line has only two fields. That makes the comparison throw. The error log goes to a folder set through `ENTERPRISE_ERRORLOG_DIR`, and the test reads the number that follows ":line" in `ErrorLog.txt`. It then asserts that `gcErrormessage` ends with "Method =>OtrFilecomparisionLine number - " followed by that same number. The test must reset the environment variable in a finally block so other tests are not affected.

For Cpdeals, after seeding the T1 and odd-lot settlements, a call should now pass its lookups and stop at its SQL. It returns null, and the message starts with "Failed in Function Execution  : ". With the old "00" check it would stop much earlier with a different message. While I am here, I'll give the `Cpdeals_mismatch` test helper a datasession parameter. With datasession 99, the error should start with "Application Error: ", mention `buysell99` (compared case-insensitively), and end with "Error Module: Cpdeals_mismatch Error Line: " and a positive number. That guards the mismatch routine's error format.